The paging hooks AfterPageImport and GetPageToImport take parameters named param1 and param2, in the interface, the base converter, the import process and every converter. The names say nothing about what is passed, so converter code is hard to read. They should say plainly that one is the import source and the other the page of records.

Right now every converter's AfterPageImport and GetPageToImport, the virtual defaults in the base class, the interface, and ImportProcess's Import and AfterPageImport all use param1 and param2. In this DataRow converter, GetPageToImport sets nextPageToImport to param2 and returns true only when the result is not null. Reading that, you can't tell that param2 is the incoming page. I'll rename param1 to source and param2 to page everywhere these signatures appear, including the bodies that use them and the call sites in ImportProcess. That way the interface, the base virtuals and the overrides all match.

This is a pure rename with no change in behaviour. The pass-through, the null check and the return values here stay the same. C# callers don't pass these arguments by name, so nothing breaks. In the computers deserialiser, I'll also rename the local pupils to computerList while I'm there. No new test is needed. The existing paging tests should still pass, including the one where a null page makes GetPageToImport return false.